The UI test methods for the heating and room-management screens carry ordinal prefixes such as C1_, C2_, C3_ and C4_ in their names. Those prefixes say nothing about behaviour. They clutter test reports, and they hint at an ordering that xUnit facts do not have. The names should read as plain behavioural descriptions, so that a failure report tells you what broke without a lookup table. The checks themselves must stay unchanged.

Each [Fact] in this class is named with a leading case code followed by a sentence that already describes the behaviour. Examples are C1_DayAndNightEndAreSavedAsHoursAndMinutesAndShownSoAfterLoggingInAgain and C4_SwitchingBetweenTheServiceModesLeavesTheProgramResponsiveWithEveryNodeShownOnce. The sentence carries all the meaning. The code only suggests that the cases form a numbered sequence, and xUnit does not run them in name order by default. I am dropping the prefix and keeping the descriptive part verbatim. The alternative would be to keep the codes in a trait or a comment, but nothing in these methods depends on them.

The method bodies stay as they are: the view lookups via ObjectView and PumpView, the Find calls for the editors and the grid, and ClickTab("Service"). This is purely a rename. Anything outside the class that refers to the old names needs a look, and it probably needs updating as part of the same change. That could be a test filter in a build script, a playlist, or documentation that mentions C1 to C4. The other test files that change alongside this one probably get the same treatment, so naming stays consistent across the suite. No new test is needed. The check is that the suite still discovers the four renamed facts and that they behave exactly as before.